The Sidexis plugin service's image and viewset handling copes poorly with failures. If a PNG file is missing or unreadable, or the server rejects an image update by throwing, the image stays marked as "storing" forever. A failed viewset update is still logged as a success, and the follow-up image bookkeeping runs anyway. Assigning an image that has not been uploaded yet to a single-image viewset crashes. After a previous viewset is deleted, the service keeps pointing at it. Failures should leave consistent state, so that later operations and the UI are not stuck or misled.

Storing an image sets `sidexisImageInfo.IsStoring = true`, opens the PNG with a `FileStream`, decodes it with `PngBitmapDecoder` and uploads it through `CreateRasterImage`. The upload call is wrapped in a catch that only logs a warning. The file open and the decode are not. If the file is missing or corrupt, the exception skips the line that resets `IsStoring`, and the image is marked as storing for good. The update path has the same flaw: when `UpdateRasterImage` throws instead of returning false, `IsStoring` is never cleared. I want the reset in a `finally` in both methods. Exceptions should still propagate to the caller. I just don't want them to leave the flag set behind.

The store method currently serializes after the reset. With a `finally`, a file error means we never reach `SerializeImageInfo`, and that seems right to me: nothing changed on disk worth writing. In the update method I move `SerializeImageInfo` inside the `try`, so the flag is cleared last either way. I considered swallowing all exceptions around the file read the way the upload catch does. I'd rather not hide a missing acquisition file from the caller.

The viewset update chains a `ContinueWith` and checks `task.IsCompleted`. That check is true for faulted and cancelled tasks too. So a failed `UpdateViewsetInstance` logs "Viewset updated" and goes on adjusting `SidexisImageInfo` for the associated images as if the server had accepted the change. Calling `task.GetAwaiter().GetResult()` at the top of the continuation rethrows the original exception rather than an `AggregateException`. The continuation task then faults, and the outer `await` surfaces the error. That is the smallest change that keeps the existing structure. Rewriting it as a plain await would be cleaner, but it touches more code than I want to change right now.

In the single-image viewset branch, `Guid.Parse(img.MediaGuid)` runs whenever `img` is non-null. An image that is still being stored, or whose upload failed, has no media GUID yet, so the parse throws a `FormatException` for an empty string or an `ArgumentNullException` for null. I treat a null or empty `MediaGuid` the same as a missing image. The viewbox then gets no associated GUID, and the image is neither linked to the viewset nor re-serialized. The condition has to be identical in both places, or we could write `AssociatedViewsetGuid` for an image the viewbox doesn't reference.

When a previous viewset instance is deleted before a new one is created, `Viewset` still holds the deleted object. If creating the replacement fails, later calls would try to update or reference a viewset the server no longer has. Setting it to null right after the delete makes that state explicit. The code between the delete and the new assignment, and anything else that reads `Viewset`, still needs a look to confirm it handles null rather than assuming an instance. That is probably the riskiest part of this change.

Tests should cover these cases:
- A nonexistent PNG path makes the store call throw and leaves `IsStoring` false.
- An `UpdateRasterImage` stub that throws leaves `IsStoring` false.
- A faulted `UpdateViewsetInstance` propagates its exception and does not modify the associated image infos.
- A single-image update for an image with an empty `MediaGuid` yields a null `AssociatedImageGuid` and no viewset link.
- After the previous viewset is deleted and the following creation fails, `Viewset` is null.